The two coroutines in UpdateChooseBox that wait for the player to pick an option use a local flag named `hasChoose`, which reads badly. It appears in the confirm dialog (Btn_Yes/Btn_No) and in the update-type dialog (Btn_Type01/Btn_Type02). I'd like the flag to have a clear, grammatical name so the wait loop and the button callbacks read naturally. Behaviour must stay exactly the same: each dialog still waits until a button is pressed and still sets `result.value_0` as it does now.

Both methods follow the same pattern. They declare a local bool `hasChoose = false` and set a default in `result.value_0`. Each method registers two lambdas through `EventDelegate.Add` on the buttons' `onClick`, and each lambda sets the flag to true and writes its choice into `result.value_0`. The coroutine then spins in `while (!hasChoose) { yield return null; }` until a click arrives. Nothing is broken. The name is just awkward English, and since the same block is copied in two places, the awkwardness is repeated.

I'm renaming the local to `chosen` in both methods. It reads well as a condition (`while (!chosen)`) and as an assignment in the callbacks. I considered `hasChosen` as a smaller edit, but `chosen` is shorter and still clear. I'm leaving the structure alone. Pulling the wait-for-click loop into a shared helper would remove the duplication, but that goes beyond a naming cleanup and would change how the lambdas capture their state.

Because the flag is local and captured by closures, the rename affects only these two methods. I have to change every occurrence: the declaration, both lambdas in each method, and the loop condition. If one is missed, it either fails to compile or refers to an undeclared name, so the compiler will catch it. Any test should confirm that clicking either button in either dialog still ends the wait and leaves the matching value in `result.value_0`.